Some property editors need rules about what value may be stored. A minimum must not go above its maximum, and some interval values (for example infinities) must be turned into something else before they are stored. Today the shared property data model writes whatever is entered onto every selected element. Refused values should leave the elements untouched and the editor should show the stored value again. Coerced values should be what is actually stored.

Today the Value setter on the shared data model picks a transaction manager from the first model that has one, but only when StartTransaction is set. It then writes the value to all elements and raises PropertyChanged for Value. It never checks or changes the value, so a derived editor has no clean place to reject or coerce input. Rewriting the whole setter in each subclass would repeat the transaction handling.

I'll add two protected virtual hooks that run at the top of the setter, before any transaction starts. CanSetValueOnElements returns true by default. ModifyValueBeforeValueSetOnAllElements returns the value unchanged by default. On refusal I still raise PropertyChanged for Value and return. That makes the bound control re-read the getter and drop the rejected text, and no transaction or element write happens. The coerced value is computed once and is the only value written and recorded. Subclasses also need to see the elements, for example to compare a minimum against the maximum, so I'll expose the models as a protected Models property.

Tests should check three things. A refused value leaves the elements unchanged, raises PropertyChanged and opens no transaction. A coerced value is what ends up on every element. The defaults behave exactly as before.